Editing a chart title's lines in the titles dialog works today only because of a side path. After OK in the lines dialog, the lines editor writes the value onto the title itself and raises the title's own change event. The dialog listens to that event to refresh its list of titles. The property grid's normal change notification plays no part. The test does not exercise that route either: it calls the editor with a fake context.

Wanted: a new line list entered through the grid's "..." button reaches the title and the list entry ("1: Sales by stage") through the grid's ordinary path, and a test proves this the way a user would trigger it.

The lines editor currently does more than return the edited lines. Inside the OK branch it calls `m_pContext.PropertyDescriptor.SetValue` on the instance and then `FirePropertyValueChanged(PropertyChangeRequiresEnum.Refresh)` on the `LocalizedObject`. The comment gives the reason: Lines reads back as a new array, so under Mono the grid reported no change. The dialog compensates in `OnSelectedTitleChanged` by giving each `EditableChartTitle` a `PropertyValueChanged` callback that forwards to `OnPropertyValueChanged`. As a result the list refresh depends on the editor knowing its context's instance is a `LocalizedObject`. Where the grid does report the change itself, the value is probably set and the list refreshed twice.

The cleaner arrangement has the editor just return `pDlg.Lines`, and lets the grid set the property and raise its own `PropertyValueChanged`. The dialog already handles that event in `OnPropertyValueChanged`. I drop the forced set and notify from the editor, and I drop the callback from the title. That only holds if the grid really sees a change for Lines. The cause the comment names probably needs fixing elsewhere in the project, and I still need to check how Lines compares and reads back. Any other user of the title's `PropertyValueChanged` or of the editor's context also needs a look.

The existing test cannot catch a regression here, because it builds its own `ITypeDescriptorContext` and calls `ChartTitleLinesEditor.EditValue` directly. That bypasses the grid entirely. The new test should click the actual row. It walks from `SelectedGridItem` up to the root and collects all grid items breadth-first, which includes category rows. It finds the row whose `PropertyDescriptor.Name` is "Lines" and invokes that row's `EditValue(IWindowsFormsEditorService)` by reflection, with a `Typist` that only fills `txtLines` and returns OK. `Typist` then no longer needs to be a type descriptor context.

Edge cases: `SelectedGridItem` must be non-null after `btnAdd`, which seems likely once `SelectedObject` is set. The reflected method's name, visibility and signature may differ between runtimes, so a null lookup would fail with an unclear error and is worth checking. The test should still assert that `lstTitles.Items[0]` reads "1: Sales by stage". That pins down that the list refresh comes through the grid's notification alone.